Every record encoder in the DX10 liaison code builds its output stream over a freshly sized byte array using the same construction, and each one casts the array's length to int even though it already is an int. The cast is noise repeated across many near-identical methods, draws redundant-cast warnings, and makes readers wonder whether some conversion matters there. I want these encoders tidied so the stream construction reads plainly, with no change at all to the bytes they produce, their sizes, or how they behave when a record's declared size and its written content disagree.

Each encoder follows the same pattern. It allocates ret with in_pObject.EncodeSize bytes, wraps it in a System.IO.MemoryStream using the three-argument constructor with offset 0 and a count of (int) ret.Length, then puts a BinaryWriter on top and writes the fields. The first encoder's comment explains the intent: the stream is fixed to the array, so writing past EncodeSize raises NotSupportedException, and any unwritten tail stays zero. Many of the later methods then widen ParentId and similar ids to ulong before writing them.

The cast on ret.Length does nothing. Array.Length is already an int, so (int) is an identity conversion the compiler drops. It was probably added defensively or copied from a place where a long was involved, then repeated into every encoder. Because the methods are near-identical, the noise multiplies: it adds clutter, probably triggers redundant-cast diagnostics, and a reader may suspect a narrowing conversion that guards against something.

The fix is to drop the cast and pass ret.Length directly, keeping the same three-argument constructor with offset 0. I am tempted to switch to the single-argument MemoryStream(ret). For a byte array it also gives a writable, fixed-capacity stream over the whole buffer, so it would probably behave the same. But the explicit offset and count state the bound the comment relies on, and keeping the same constructor means this is clearly a no-behaviour-change edit that needs no thought about constructor differences. I also leave the ulong widening casts alone. Those are real conversions that decide the on-disk field width, and the comments describe them as deliberate layout choices, so they are not the same kind of noise.

There are no edge cases in behaviour. The count passed to the stream is the same value as before in every case, so a zero-length EncodeSize still gives an empty stream. An oversized record still throws when the writer overruns. An undersized write still leaves trailing zeros. The only risk is a typo while editing many nearly identical lines, such as changing the offset or pointing the count at the wrong array. I will apply the same edit to every encoder in the file so none keep the old form, including the resource-description encoders for the 1D, 2D and 3D layouts, whose comments differ from the others.

Nothing else in this file needs to change. The writers, the field order and the widening stay as they are. Other files in the project may use the same construction with the same cast. That still needs a search, but it is outside this cleanup, and I would not touch it without checking each case.

For tests, the point is that encoded output is byte-for-byte identical. I would pin that with a test that encodes a representative object of each record type with known field values and compares the result against a fixed expected byte array, or against output captured before the edit. A second check should confirm the result array's length equals EncodeSize. Another should confirm that an object whose written content exceeds EncodeSize still throws NotSupportedException, so the fixed-capacity behaviour the comment describes stays covered.